The stock landed cost group controller never hands the company context it takes from ZenraLin back to ZenraLin, so every request keeps it. Its navigation action for a group's StockLandedCostTypes also throws when no group matches the key. Contexts should go back once each response is done, and an unknown key should not crash the request.

Both actions in this controller get a context from ZenraLin.GetCompanyContext and return 404 when it is null. Nothing ever calls ZenraLin.ReturnCompanyContext, so each successful call keeps its context. I can't return it at the end of the method, because Ok(...) hands back a result that the OData query layer (CustomEnableQuery) probably still enumerates against the context after the action returns. So right after the null check I register Response.OnCompleted to return the context once the response has been written. The 401 path after the HasTableClndcg or HasTableClndct check then also gets the context returned. Placing the callback any later would leak on that path. The other controllers are getting the same callback.

The navigation action runs FirstOrDefault on the in-memory groups and then reads StockLandedCostTypes from the result. An unmatched key produces null, and the property access throws. With ?. the action passes null to Ok instead of throwing. A test should show that an unknown key no longer throws, and that one context is returned per request on the success, 401 and navigation paths.